When a cell fails during report output and the failing column isn't the first, the error text is written with no preceding field separator, so it merges into the previous field. Each error should occupy its own field, keeping columns aligned and the output parseable.

CellError currently writes the FieldOpen token, the escaped "#Error: [...]#" message, and FieldClose straight to _twOut. It never writes a FieldSeparator. Its own doc comment admits that, unlike CellOutput, it skips the separator, so an error in any column other than 0 runs into the field before it. The cause is just that missing separator, not anything in the escaping. I'll add the same guard CellOutput is described as using: when intColumn is greater than 0, write _taSeperators[TokenArray.TokenID.FieldSeparator] before FieldOpen. Column 0 stays as it is, so no separator ever leads a row. I'll also rewrite the comment so it matches the new behaviour.

I could move the separator logic into a shared helper, but a one-line guard keeps this change small. I should still check that CellOutput uses exactly the same condition, so the two paths don't drift apart. Tests should cover an error in column 0, which gets no leading separator, and an error in a middle column. Both should produce the same number of fields per row as a row with no errors.